The barcode renderer is hard to read and carries needless surface. Its encoder factory has an opaque name, and it exposes redundant internal members: a second property that only forwards to the bar-type property, and an image-generation method that only forwards to the stream-writing method. The HTTP handler also holds the renderer in a meaninglessly named field. Clean this up without changing behavior. This matters because readers currently cannot tell what these members do.

Right now the renderer builds its encoder through a private method called `fh`. It is called from the constructor with fresh default `BarcodeAttributes`, and again from the `BarType` setter after it writes `Options.BarcodeType`. The name says nothing about what the method does, so I'll rename it to `CreateEncoder`. Its switch over barcode types stays exactly as it is. The internal `Barcode` property just gets and sets `BarType`. `GenerateImage` just returns `WriteToBinaryStream` with the same arguments. Both are pure aliases, so I'll remove them rather than keep two names for one operation. `BarType` and `WriteToBinaryStream` stay as they are.

Because the removed members are internal, their callers are inside the assembly. The HTTP handler sets `Barcode` from the "type" request parameter, so it has to set `BarType` instead. That goes through the same setter and still rebuilds the encoder. While I'm in the handler, I'll rename its `ex` field to `renderer`. Any remaining callers of `GenerateImage` probably need to switch to `WriteToBinaryStream`, and I still need to search for them.

A test should check two things. Setting `BarType` must replace the encoder with the right kind, for example `TextBarcode` for PostNet and `PatternBarcode` for the default case. Writing to a stream must return the same `ErrorCodes` as before.